Waves never advance when the last duck of a wave is destroyed. The player clears every enemy and then nothing happens: the next wave does not start, and the level-finished callback does not fire. The same stall can happen when the last AI dies while the wave's background poll is still running, and state from an earlier wave can also hold up a later one. Clearing the final AI of a wave should reliably move on to the next wave, or finish the level after the last wave, whatever the timing.

Today `OnAIDisappeared` runs the wave-finished check first and only afterwards removes `_AI` from `activeAIs`. The doc comment says this order is intended. But when the final duck reports itself, it is still in `activeAIs` while the check runs, so the wave probably never counts as empty. Once it is removed, nothing checks again. The fix is to remove it first: match on `Id`, remove only the first match, skip removal when `_AI` is null, and then run the existing check. The summary comment should then say the check runs after removal.

`C_SpawnWave` loops on `IsWaveFinished()` while `this.waveCoroutine` still points at itself. The check in `OnAIDisappeared` only runs when `waveCoroutine == null`, so `IsWaveFinished` probably treats a live `waveCoroutine` as not finished. If so, the poll can never see the wave as done. I want to leave `IsWaveFinished` as it is, because other callers depend on it. So inside the loop I will set `waveCoroutine` to null for the call and restore it straight after. A second problem is timing. If the last AI disappears while the poll is still alive, `OnAIDisappeared` skips the check because `waveCoroutine` is not null, and no later event arrives. So when the poll exits and clears `waveCoroutine`, it calls `OnAIDisappeared(null)`. The null-AI path already exists for this: it skips removal but still runs the advance check. The one-second `WaitForSeconds` poll stays.

`waveThreadCoroutines` is filled per wave in the loop over `wave.Threads`, but nothing empties it between waves. If the finished check looks at that list, which I think it probably does, entries left from the previous wave would confuse it. So I clear it just before the new wave's threads start.

I also need to check that the two triggers cannot both advance the same wave. If the last AI dies after the poll has already ended, only its own report runs the check. If it dies before, only the poll's exit call does, because the earlier report was gated on `waveCoroutine`. Tests should cover three cases: the last AI killed after spawning finishes, the last AI killed while the poll is still running, and a multi-wave level that advances each time and then fires `onWaveFinished` exactly once at the end.